The polygon conversion code that builds SQL Server geography and geometry values carries casts on the Z and M values that do nothing. The matching polyline code has a similar clutter, plus a misleadingly named point variable and a writer variable named as a reader. The code is harder to read than it needs to be. I want these spots tidied so they read plainly, with the output of every conversion left exactly as it is now.

In the polygon conversions, each ring is fed to a builder. The geography path passes latitude first (Y before X) and walks the points backwards from pCount - 2. The geometry path passes X then Y and walks forward from index 1. In both, Z and M go to BeginFigure and AddLine only when neither is NaN; otherwise the 2D overload is used. Since double.IsNaN is called directly on Z and M, those members are plain doubles, so the explicit (double) casts on them are no-ops. The builder's Z/M parameters take nullable doubles, and a double converts to that implicitly, so the casts add nothing but noise.

I drop the casts and pass pPoint.Z, pPoint.M, p.Z and p.M as they are. I keep the NaN guard and the 2D fallback unchanged, because that branch decides whether a point is 3D/measured at all. Replacing it with NaN-to-null mapping would be a behavioural change, which is not the goal here. I do the same in the polyline conversions, where the casts are to double? instead. There I also rename lastPont to firstPoint, since it holds Points[0], and pTextReader to pTextWriter, since it is an XmlTextWriter.

No public signature changes, so no callers need touching. A test should pin down that a polygon whose points all have Z and M yields the same geography and geometry as before, including the reversed, lat-first order for geography. It should also check that a point with a NaN Z or M still comes out 2D.